The existing-items lookup that should find checks already in QuickBooks does not work. It sends customer name-range queries and then reads the replies as bill query results. Our serialization classes also cannot express a check query, a check query reply, or a check deletion. We need to pull every check from the company file in one query, read each check's TxnID and Memo so we can find our "[PR…]" tags, and delete checks by TxnID. Without this, checks we have already posted can't be recognised or cleaned up.

Today the request side of the QBXML message classes can carry CheckAddRq but has no check query. The response side can carry CheckAddRs and BillQueryRs. BillQueryRsType holds an array of BillRet, a small anonymous type with only TxnID and Memo. TxnDelType lists Invoice and other values, but not Check. So even with correct calling code there is no way to ask QuickBooks for checks, read a list of them back, or name a check in a deletion.

The retrieval routine shows the symptom clearly. It loops over thirteen letter ranges and sends CustomerQueryRq_ByNameRange for each. It then casts the first reply item to BillQueryRsType and walks BillRet. A customer query reply is probably not a bill reply, so that cast most likely fails or never yields anything useful. I want the routine to send one unfiltered check query, cast the reply to a check query response, and walk its CheckRet entries while keeping the existing memo tag pattern and the bKill check. That needs schema support first.

I'll extend the generated classes in the same xsd style rather than building XML by hand. That keeps everything going through the XmlSerializer choice on Items. The request choice gets a CheckQueryRq entry mapped to a new request type, which for now carries only the requestID attribute, since the query sends no filters. The response choice gets a CheckQueryRs entry. Its type mirrors CheckAddRsType: same requestID and status fields, but CheckRet is an array marked with an XmlElementAttribute named "CheckRet". That way repeated sibling elements deserialize into the array instead of a single object. I'm reusing the CheckRet class that CheckAddRsType already uses rather than defining another anonymous type. The new code relies on its TxnID and Memo, so I need to confirm CheckRet has both. TxnDelType gains a Check member so that a deletion builder can fill in TxnDelRq for checks.

Once retrieval no longer touches bills, BillQueryRs and BillRet have no purpose here, so I'll drop them from the response choice and the type list. Before that I need to search the project for any other use of BillQueryRsType or BillRet, because deleting them would break such code. I'm not chasing the name-range batching, because checks have no name to split on. One query for all checks is simpler, although very large company files could give a big reply. That is probably acceptable but worth watching.

There are a few edge cases. A file with no checks should deserialize CheckRet as null, and the caller already guards against that, as it does against null Items at both levels. Putting Check first in TxnDelType shifts the integer values of Invoice and the members after it. XML serialization writes names, so the wire format is fine, but any code that stores or compares the numeric value would need a look. The caller also assumes Items[0] is the check reply, which holds as long as only one request is sent.

Tests should pin down five things. A serialized request carries a CheckQueryRq element with its requestID attribute. A reply with several CheckRet elements deserializes into an array of that length with the TxnID and Memo values intact. A reply with no CheckRet leaves the array null. A TxnDelRq using the new enum value serializes the text "Check". A round trip of an existing CheckAddRs should confirm that the single CheckRet shape still works.